Queries built from console views currently break in two ways. Criteria that contain two `$MPElement[Name=...]$` references on the same line are not resolved correctly; each reference should become its own element GUID. Column handling also fails: every column that has a display binding and no cell template loses its bound property before it is read, so the code throws on those columns instead of building them. Views that hit either case cannot be loaded in the portal. Bound columns should keep their property and process normally, and skipped columns should behave as they do now.

Before criteria go further, they are rewritten so that each `$MPElement[Name='...']$` token becomes the GUID of the element it resolves to. The current pattern uses `.+` between the opening and closing quote, and that is greedy. When one line holds two references, the match runs from the first opening quote to the last `']$`. The whole span then goes to the resolver as one supposed element name. That lookup probably fails, or it replaces both references with one wrong GUID. The fix is to make the quantifier lazy with `.+?`. The match then stops at the first quote followed by `]$`, and each reference is handled on its own. A negated class such as `[^'"]+` would also work. I prefer the lazy form because it changes the expression the least and keeps the rest of the match callback unchanged. Names that contain a quote not followed by `]$` still match the same way under the lazy form.

The column problem shows up in the class branch and also in the later loop near the end of the file. Both loops set `column.Property = ""` at the very top, before the skip check. Any column that passes the check, meaning it has a `DisplayMemberBinding` and an empty `CellTemplate`, reaches the generic-property check and the split with an empty string. One existing comment says this throws at the length check, and another says it is an `ArgumentOutOfRangeException`; I still need to confirm that against the split code. As written, no bound column can ever succeed.

I do not want to drop the clearing entirely. I am moving it inside the skip branch, next to `column.Valid = false`. Skipped columns keep the empty property they have today, so any later code that reads the property of an invalid column sees the same value as before. Bound columns keep the property they were given. In the class branch, the comment above the generic `^\$.+\$$` check also needs rewording, because it describes the old behaviour. The check itself stays as it is, and now sees the real bound property.

Tests should cover a criteria string with two distinct `$MPElement` references on one line and confirm that both are replaced by their own GUIDs. They should also cover a view whose columns mix bound, template-only and unbound entries. Bound columns should come through with their property parts filled in and no exception. Skipped columns should end up with `Valid` false and an empty `Property`. A bound column whose property looks generic should still be skipped by the generic check.